Font settings do not survive a save-and-reload cycle on machines whose locale uses a comma as the decimal separator. A font of size 8.25 is written as "8,25", which breaks the comma-separated name,size,style format. A font with more than one style, such as Bold and Italic, also fails to load back. Saved fonts should read back exactly, whatever the regional settings.

When saving, the writer formats a Font as "{0},{1},{2}" from Name, Size and Style. Size is formatted with the current culture, so a fractional size picks up the local decimal separator. Under a comma-decimal culture, "Arial,8.25,Bold" becomes "Arial,8,25,Bold". On load the string is split on commas, so fonts[1] is "8" and fonts[2] is "25". The size is parsed through the Decimal() extension on fonts[1], and its culture handling is unclear to me. FontStyle has a separate problem: a combined style is written as "Bold, Italic", which itself contains a comma, so the reader only passes the first piece to Enum.Parse.

My fix is to write Size with CultureInfo.InvariantCulture and read it back with float.Parse using the invariant culture. I prefer that to changing the delimiter, because the delimiter would break existing files. For the style, I rejoin everything from the third piece onward with commas and then trim, so Enum.Parse receives "Bold, Italic" again. Values already saved as "8,25" under a comma culture still will not load correctly, and a spec with fewer than three parts still throws. Tests should round-trip an 8.25pt Bold|Italic font under a culture such as de-DE.